Two gameplay bugs need fixing. First, in time trial, a long back-to-back potting streak eventually overruns the storage for the streak's ball icons, and the HUD loop that draws them runs past it too. The game should keep going, and the HUD should show only as many icons as fit. Second, after a two-player match ends because a player ran out of lives, starting the next match should give that player a full set of lives again instead of leaving them at zero.

In time trial, each pot increments backToBackPots and writes ballName into btbBallsPottedArray[backToBackPots - 1]. The HUD then loops i from 0 to backToBackPots, reading btbBallsPottedArray[i] to pick a texture from btbBallsTex. Nothing caps the counter, so once the streak is longer than the array, both the write and the read index past its end. I want the counter itself to stay uncapped, because it probably feeds other logic such as the multiplier. So I clamp only the uses: the write goes to Math.Min(backToBackPots, btbBallsPottedArray.Length) - 1, which means later pots overwrite the last slot, and the draw loop bounds its count the same way. The displayed icons then stop at the array length, and the last one shows the most recent ball.

For two-player mode, the reset path around "The match is Draw" clears scores and foul state, but it leaves a player at zero lives after a lives-out loss. I restore any player with fewer than one life to 3 and leave players who still have lives unchanged.

Tests should pin down several things. A long time-trial streak must not crash, the HUD must stop drawing icons past the last slot, and the multiplier must keep rising. A lives-out loss followed by a new match must show the loser back at 3 lives while the winner keeps their count. Separately, mainMenu now also resets instructionsScrollVal in a fallback branch.